Three bugs in the episode and persona-type helpers. A scenario whose number maps to EP3_2, such as "04", is not shifted forward, so it resolves to EP3_2 instead of EP4. Episode names with fewer than three characters make the episode-number string lookup throw. The Truth/Romance persona check compares the wrong accumulator. Episode mapping and route checks should return correct results without exceptions.

The scenario-to-episode conversion parses the scene name into EPSeparate1. The comment beside it says EP3 takes two enum slots, so "04" parses to EP3_2 and must become EP4. The guard, however, only increments when the parsed value is at least EP4. The EP3_2 value, which is exactly the case the comment describes, falls through unshifted. The threshold should be EP3_2, which shifts everything from there up by one. I'm keeping the single-offset approach instead of rewriting the enum, since other code probably depends on its numeric values. The episode-number string helper takes Substring(2, 1) of the enum name. Any name shorter than three characters throws. I'll guard on length and return an empty string in that case.

The Persona2Type check for Truth and Romance reads Accum.Pers3Kan indices 0 and 1. Those values belong to a different persona axis. It should compare Accum.Pers2Type[0] against Accum.Pers2Type[1]. On ties, both comparisons return true, and I'm leaving that as it is. I still need to confirm that Pers2Type has at least two entries. Tests should check that "04" maps to EP4 and that EP3_1 yields "3". They should also check that each Truth and Romance result follows its own Pers2Type counters regardless of the Pers3Kan values.